In pip mode, when the page count drops to zero or one and then goes back to the count it had before, the pips never come back. The pips should rebuild correctly whenever there are pages to show again.

In the Pips branch, a count of 0 or 1 calls DestroyPipIndicators, hides the arrows and sets SpriteHighlight.alpha to 0. It leaves _curPageLength at the old value, as the comment says. DestroyPipIndicators destroys each EmptyPageSprites entry's GameObject but keeps the array, so it still points at destroyed objects. The later rebuild path probably compares the new count against _curPageLength. Returning to the same count then looks like "nothing changed", and the destroyed pips are never recreated.

My fix has two parts. I store numOfPages into _curPageLength before returning, so going back to the earlier count counts as a change. I also set EmptyPageSprites to null after destroying it, so nothing later walks stale entries. I should still check that every reader of EmptyPageSprites copes with null. A test should go from N pages to 1, then back to N, and check that N pips exist and the highlight and arrows show again. A second case should go through 0 pages instead of 1.